In RRInput, GetKey, GetKeyDown and GetKeyUp each repeat the same loop over a logical key's mapped KeyCodes, changing only which Unity input query they call. Remove that copy-paste so any change to how mapped codes are checked happens in one place and the three stay in sync.

Today each of the three public methods walks KEY_MAP[(int)key], calls Input.GetKey, Input.GetKeyDown or Input.GetKeyUp on each KeyCode, and returns true on the first hit, otherwise false. The bodies are identical apart from that one call, so a future change, such as a bounds check on the key index, has to be made three times and can easily drift. I'll add a private static helper that takes the eKey and a System.Func<KeyCode, bool> and runs the shared loop. Each public method then passes the matching Input method group. A small enum switch or flag parameter would also work, but passing the predicate keeps the helper unaware of which query is in use and needs no extra branching.

Behaviour must not change. The helper keeps the early return on the first match and returns false for an empty mapping. The public signatures stay the same, so callers need no edits. A test should check, for each of the three methods, that an eKey mapped to several codes returns true when any one of them reports the state, and false when none do or when the mapping is empty. Unity's static Input is hard to fake, so that test probably needs a play-mode or manual check.